A DinaNet file in the old format with a two-point line (a count followed by two coordinate pairs) is rejected as having too few points, so the line is never imported. Lines and polygons with exactly their stated number of points should be read and produce entities.

`ValidDataSection` estimates the point count for lines and polygons as `dataLength / 2 - 1`. That treats the leading count as if it took a whole coordinate pair. It takes only one element, so a two-point line has five parts: the count plus four coordinates. Under the current formula that is 5/2 − 1 = 1 point. That falls below `MinPointsNeeded` (probably two for lines), and the entity is dropped. The comment's example of "6 parts gives 2 points" encodes the same wrong assumption.

The fix is to remove the single count element before halving: `(dataLength - 1) / 2`. Points keep `dataLength / 2`. For even lengths the result is unchanged (6 still gives 2, 4 still gives 1). Odd lengths, which are the real shape of the data, now count correctly, and 3 now gives 1 instead of 0. I'll correct the comment too. A parser test should read an old-format two-point line and check its SRID and the LINESTRING coordinates.